The bonus-game test looks up buttons such as "btn_back" across the whole screen. The machine's top panel has its own back button, so the test can find the wrong one: it may stop waiting too early and tap the panel's button instead of the bonus board's. Lookups should only ever hit the bonus board's own buttons.

Today the local helper Button runs FeatureLogin.Find<WidgetNode>(Screen, id) on the host. That searches the entire screen. The top panel carries a back button of its own, so Button("btn_back") can be non-null before the bonus board exists. The WaitUntil then passes early, and later taps may reach the panel instead of the bonus. I'll keep the helper's signature so its callers stay as they are. Inside it, I first look up the "board" node with FeatureLogin.Find<AbstractNode>, then look up the widget inside that node. If there is no board yet, the helper returns null, so the wait still holds off until the bonus board is on screen.

Another option is to give the bonus buttons unique ids. That would touch production code, while this fix stays inside the test. Both lookups run in the same Host.Run call, so the board can't change between the two finds. I should check that the board node's id really is "board" and that Find searches below the node it is given. I'll add a short comment explaining why the lookup is scoped. The test should still prove that startBonusGame carries userChoice=2 and that the roll is sent with the bonus id.